In the renderer setup code, the methods that attach the null renderer, the old video renderer and Video Renderer 9 each store the result of connecting the output pin in a local variable called `liecret`. That name is unclear and tells the reader nothing about what the value holds, which makes these similar methods harder to read and maintain. The local should have a clear, descriptive name that says it holds the outcome of the filter connection. The methods must behave exactly as they do now.

Each of the three renderer-attaching methods does the same steps. It adds a renderer filter (MyNullRenderer, or MyVideoRenderer created from VideoRendererOld or VideoRenderer9) to MyFilterGraph and checks the hr from AddFilter with CheckForError. It then calls ConnectFilters with VideoOutputPinToBeRendered and the new filter and keeps the returned ErrorCode in a local named `liecret`. If that value is not 0, it logs an error with CamNameString and sets MyErrorCode to ErrorCode.DSGeneralRenderGraphError. The only problem is the name. It is unclear where `liecret` came from, and it hides the fact that it holds the connection result.

I'll rename the local to `connectResult` in all three methods, in its declaration and in the `!= 0` check. I'm not going to add a shared helper for the three near-identical blocks, even though the repetition suggests one. The null renderer path calls a different ConnectFilters overload with a `ref` pin argument, and the methods may do different things after the check. Merging them would be a behavioural refactor, and this task is only about readability. I'll also leave the comparison against the literal 0 as it is. Comparing against a named ErrorCode member might read better, but I would first need to check which enum member maps to 0, and that is outside this rename.

The variable is local to each method, so no other code refers to it and nothing else has to change. I just need to make sure the new name doesn't clash with another local in these methods and that every use is renamed. A missed use would fail to compile rather than change behaviour quietly. No new test is really needed. Any existing graph-building tests should still show a failed connection setting MyErrorCode to DSGeneralRenderGraphError and a successful one leaving it alone, for all three renderer types.